The COM interop interfaces in the WELRANO namespace declare CreditSqueezePerc as a C# indexer whose index is passed by reference. C# does not allow a ref parameter on an indexer, so these declarations do not compile. The getter should be callable from C# with the same COM identity it has today.

Today the CreditSqueezePerc getter is declared as `this[ref CreditSqueezeTypes Index]` with IndexerName("CreditSqueezePerc") and DispId 1745027075. The accessor returns decimal marshalled as Currency. An indexer parameter cannot be ref, so the compiler rejects the declaration. The [In][Out] by-reference index has to stay, because the COM signature passes it by reference and the callee may write back to it. The answer is the pattern the interfaces already use for the by-reference setter set_MultipleEvents. I declare an explicit method get_CreditSqueezePerc. It adds SpecialName and keeps the same DispId, the Currency return marshalling, and the existing MethodImpl flags in the files that carry them. Dropping ref is not an option, because it would change the COM signature.

The same indexer is declared in several interface files, and each one needs the same rewrite. Their doc comments need updating too. One comment claims another getter is a method because CreditSqueezePerc already uses the single indexer, and that reason is now wrong. The coclasses may have related compile errors where explicit interface property implementations are missing, and these probably need attention. A test should check that each interface compiles and exposes get_CreditSqueezePerc with DispId 1745027075, a by-reference parameter, and a Currency return.